In the settings grid, the "Noční úlohy" options show schedule choices with unclear labels such as "Anoapouze" and "ANO". An administrator cannot tell from them whether a job runs every night or only on one day of the week. The choices should read as plain schedules, such as every night or only on Sunday. Each job's effective default schedule must stay the same. In the "AI" category, the provider default is named after one specific local server product. The option should describe the API it speaks instead, an OpenAI-compatible endpoint, so users with other compatible servers know it applies to them.

Several nightly-job properties use the enum VariantaSpusteniNocniUlohy and are marked AXEnumSerializable. These include VariantaSpousteniPrepoctuCen, VariantaSpousteniDSProdeje, VariantaSpousteniFullEshopSync, VariantaSpousteniAktualizaceCreditcheck and VariantaSpousteniOpravySklKaret. Their defaults are the members Anoapouze and ANO. The grid probably shows the member names directly, so the names act as labels. "Anoapouze" is unclear, and "ANO" only says yes without saying when. Likewise, AiProvider defaults to AiProviderKind.LmStudio, which ties a generic setting to one product.

I want each member's meaning kept and only its name changed. Anoapouze becomes V_neděli and ANO becomes Každou_noc, using an underscore where a space cannot go. LmStudio becomes OpenAiCompatible. I could add DisplayName-style attributes on the members instead, but the grid may not honour them. The serialized name would also stay cryptic. Renaming is simpler as long as I handle stored values. In this file, each default moves to the renamed member with the same meaning. The price recalculation and DS fill jobs stay on the Sunday-only variant. The full e-shop sync, Creditcheck update and stock-card repair jobs stay on every night.

The main risk is persistence. If AXEnumSerializable stores enum values by name, existing settings saved as "Anoapouze", "ANO" or "LmStudio" will no longer parse. I still need to check how it reads unknown names. It may fall back to the default, which would silently reset a user's choice, or it may throw. If names are stored, I probably need a mapping from the old names or a one-off migration. If numeric values are stored, the renumbering must not shift them. The enum definitions live elsewhere. I must also update every code path that compares against these members, such as the nightly scheduler deciding whether it is Sunday and the AI client factory choosing the provider. The comment under AiProvider about the local server on port 1234 with /v1 still describes the base URL default and stays valid.

A test should cover three things. It should check that a fresh settings object yields V_neděli for the two Sunday jobs, Každou_noc for the other three, and OpenAiCompatible for AiProvider. It should check that a settings blob containing the old names loads into the corresponding new members rather than failing or resetting. It should also check that a save and reload round-trip keeps the new names.